In the Ruins test scene, two cutscenes cannot be played through. Chara's r_004 event (49) has too few lines of text, lacks objects it shows before the next level loads, and starts too close to stop above the player. Toriel's fireball event (9) is a bare placeholder far from the path. Tests should be able to play both to the end without errors.

Right now the "r_004 Chara" zone gets a 20-entry text_Array and one child, the Chara sprite, at local y 0.4. Event 49 reads lines 0 to 60, and up to 101 depending on completeRoutes, so it would run past the array well before it hands off to the Flowey level. It probably also looks up the zone's children 1 and 2 by index ("r_004 dark" and "r_004 Chara close") before loading, so I need to add those under the zone as well. I size the array at 102 to cover the highest index. Chara walks down as far as the player walks up, so starting her at 0.4 leaves no room. At 1f she should stop clearly above the player, and the world test will check that the gap is more than 0.3. Toriel's part is currently a bare Event at x -20 with EventNumber 9, next to an "fireball end" marker. It has no text, fonts, sprites, audio, camera Animator or body children, so nothing can reach it or drive it. Building this cutscene needs far more setup than a few inline lines, so I give it its own BuildToriel in a separate partial file instead of bloating this method.

The tests should cover both events. One plays event 49 by tapping Z until the scene becomes "Flowey". The other plays event 9 from just below the path. During the fireball wait on animationDetection it should show no text box, then it plays through to where the zone is destroyed and the player can move again. Both runs should end with Host.Errors empty.